Several controls on the main cash-book window do nothing. The next-month and previous-month arrows do not change the displayed month. The listing toolbar button does not open the report form. The "Excluir ano fiscal" menu item does nothing at all.

The arrows should move through the months of the open year. The listing button should open the report window. Deleting a fiscal year should ask for confirmation, with "No" as the default, then remove that year's book and its entries and open the most recent year that remains. Without this, users cannot browse months or drop an unwanted year.

In frmMainFlow, picMesSeguinte_Click and picMesAnterior_Click already contain the month logic. Next stops at 12, previous stops at 1 or below, and both call SalvarESeditada first. Neither method has a Handles clause, though, so clicking the pictures never reaches them. The listing handler sits in another form file that is being emptied of its old event code, so tstListagem has no handler on this form. mnuExcluirAnoFiscal_Click exists but its body is empty.

The two balance-saving routines call objAdaptador.Update(Me.dSetSaldo.Tables(0)). The other files suggest the datasets are shared through a module rather than owned by the form. frmPessoa, for example, reads ModuloLivro.dSetPessoa. So dSetSaldo probably is not a form member, and I reference it without Me.

For the month arrows, the least risky fix is to attach Handles picMesSeguinte.Click and Handles picMesAnterior.Click to the existing methods. Rewriting their logic isn't needed. For the listing button, I add a small handler on this form that calls frmRelatorio.Show(). That matches what the old handler did and sits next to the existing report and history handlers.

For deleting a year, I show a MsgBox built with Question, YesNo and DefaultButton2, so an accidental Enter keeps the data. The text names "LivroCaixa" followed by anoSelecionado. Anything other than Yes exits. On Yes, I call ExcluirAnoFiscal(anoSelecionado), refresh the year list with UpdateMultiLivro(), and set mnuAbrirMultiLivro.SelectedIndex to indexAnoMultiLivro so the remaining book opens through the normal selection path. A separate reload routine would risk drifting from what selecting a year already does.

Some things still need checking. I need to confirm ExcluirAnoFiscal and UpdateMultiLivro exist with those signatures. UpdateMultiLivro should leave indexAnoMultiLivro pointing at the newest surviving year rather than a stale index. I also need to know what happens when the last year is deleted and the list is empty, because setting SelectedIndex out of range would throw. Setting SelectedIndex likely fires a SelectedIndexChanged handler, and the old one in frmMain is being removed, so I have to check where that handler now lives. If it prompts about unsaved entry and exit edits, the prompt may appear mid-delete.

Tests should cover the following:
- Next at month 12 and previous at month 1 leave the view unchanged; other months step by one.
- The listing button opens the report.
- Answering No to the delete prompt leaves the data and list untouched.
- Answering Yes removes that year and selects the newest remaining book.
- Saving balances still writes rows.